An auto-sync only ever adds tracks. When a track is taken out of the source playlist, it stays in the destination's copy, so the two drift apart over time. Users want a choice, offered when they create or edit a sync, that makes the sync also take such tracks out of the destination playlist. The choice must still come back selected when the sync is reopened for editing.

At present the creation view model's `SyncOptions` list holds no option for removal. The page view model saves each selected option by its `Title` and, on edit, checks `model.Options.Contains(option.Title)` to restore it. Titles come from localization, so a stored option would stop matching once the language changes. I am giving the option a stable `Key` and exposing `RemoveTracksOption` as a public constant. The sync runner can then test `model.Options` for that key without relying on the translated string. The title and description come from `LocalizationProvider` under new string keys, which still need entries in the resource files. I add the option in the constructor so it is present for both new and edited syncs.

Several things outside this file have to change with it. Saving and restoring must switch to `Key`. The runner checks the option together with `destination.CanRemoveTracks`, so a destination that cannot remove tracks simply ignores it. Syncs saved earlier stored titles, and those probably will not match the new keys. A test should save a sync with the option ticked, reopen it, and check that it comes back selected. It should also check that a track removed from the source disappears from the destination.